When the app runs as a 64-bit process, the list view never reports focus changes, so FocusChanged is not raised with the item index when the user moves the focus. It should fire reliably on both 32-bit and 64-bit builds.

The override catches message 0x204E, the reflected notify, and reads the notification code from lParam at IntPtr.Size + 4, comparing it with -101. That offset assumes only the window handle in the header is pointer-sized. The sender id is pointer-sized too, which is why NMHdr's IDForm is becoming an IntPtr. On 32-bit the two layouts give the same offsets, so it works there. On 64-bit the code lands on the wrong field, the comparison never matches, and FocusChanged is never raised. I want to base every offset on 2*IntPtr.Size: Code at that offset, the item index 4 bytes after it, and the new state 12 bytes after it, tested with the focused bit (1).

Marshalling the whole notification into a struct would avoid hand-counted offsets. For now I keep the ReadInt32 calls and fix the comments to match. On 32-bit the item index and state offsets come out the same as before. On 64-bit I still need to check whether the fields after the header start right after Code or only after the header is padded to pointer alignment. A test should run as 64-bit, move the focus to an item and assert that FocusChanged receives that item's index. It should also check that a change that does not set the focused bit passes nothing on.